When closing the level shop and going back to gameplay or to the game-fail screen, the shop screens remove an entry from `UIManager.UIManagerScript.currentMenu` using a bare number. Resurrection does the same, and the only thing tying those numbers to the right menus is a comment in `UIManager`. If the `UIState` enum is ever reordered or extended, the wrong menu gets destroyed and nothing warns us. I want these lookups to follow the `UIState` values they mean. Behaviour should stay exactly as it is today. While we're in here, a few vague local names should be made clearer.

Today, in `LevelShop`, when the player leaves the shop and `UIManager.preUiState` is `run` or `GameFail`, the code calls `UpdateMenu` for that state. It then destroys `currentMenu[1].menu.gameObject`, and finally destroys its own gameObject. This happens in two places that look the same. The `1` is meant to be the Shop02 menu. The only place that says so is a comment in `UIManager` next to the `UIState` enum, which reads "Shop02 is 1 and run is 8". In the enum as it stands, `MainMenu` comes first and `Shop02` second, so `(int)UIState.Shop02` is 1, and `run` sits at position 8. Swapping in the cast therefore gives the same index now. Behaviour does not change. The difference is that the index will follow the enum if it is ever edited.

I'm using `(int)UIManager.UIState.Shop02` at each call site rather than adding a helper. The cast is short and shows plainly which menu goes away. The same pattern appears in `GameShop`, `GiftBox` and `UpgradeTank`, and I'll change those too. `Resurrection` uses `currentMenu[8]`, which becomes `(int)UIManager.UIState.run`. Once no bare index is left, the comment in `UIManager` serves no purpose and can be deleted. I still need to search the rest of the project for other numeric `currentMenu[...]` lookups that this pass might miss.

In the same file, `SelectPlayTank` and `SelectProp` take the last two characters of the object's name into a string called `n` and parse it with `int.TryParse`. I'll rename that string `indexStr` to match `GameShop.SelectProp`, which gets the same names. Parsing is unchanged: if it fails, `index` stays 0. The loop that instantiates `showTankPrefab` also stores its result in a temporary that is used only once. I'll pass the `Instantiate` result straight to `showTankList.Add`, which keeps the same order and the same count.

None of this is meant to change runtime behaviour, so the tests should confirm it stays the same. Leaving the shop from `run` should still return to gameplay, with `gameState` set to run and the Shop02 menu destroyed. Leaving from `GameFail` should still show the fail screen and also remove Shop02. Selecting objects named with a two-digit suffix should still set `selectTankIndex` and `selectProp`. One extra check is worth having: assert that `(int)UIState.Shop02` is 1 and `(int)UIState.run` is 8, so that any later reordering of the enum is caught on purpose.